The code that copies an accepted or rejected OCF21C reply into the invoice, its MVA record and its detail lines no longer builds. The amount fields on the reply (line costs, the insurer totals for MOH, other insurers, auto insurer, GST, PST, subtotal and interest) no longer convert on their own to the nullable double fields on our side. The file also still imports several namespaces it doesn't use. We need it to build again while storing exactly the same values as before: the reply amounts when accepted, 0 when rejected, and the reason codes in both cases.

The reply mapping assigns each approved amount through a conditional of the form "submissionAccepted ? value : 0". The targets are nullable doubles: invoice.ApprovedAmt, the many mva.*ApprovedLineCost and *Approved fields, and detail.aItemRate and aItemAmount. The sources are LineCost on the OtherInsuranceAmountsOCF21C entries and the totals read through the InsurerTotalsOCF21b cast. This used to compile because the two branches settled on a type that converts implicitly to double?. The reply model's amount properties now appear to be a type without that implicit conversion, probably decimal. So the conditional resolves to that type, and the assignment into double? fails.

Changing the target fields to the reply's type would spread far beyond this file. Those fields feed the database and reports, so I'll convert at the point of assignment. I'll first cast the source value to double and then to double?. Because the true branch is then double?, the literal 0 in the false branch converts to it, and the whole conditional has the same type as its target. The rejected path still produces 0 rather than null, as the comment on SubTotalOtherGS and the comments on the detail lines describe. The reason code, description and "other" description assignments are untouched, since they aren't amounts.

For edge cases, the explicit cast to double can lose precision on very long decimals. Currency values of this size fit comfortably in a double, and the old code stored doubles anyway, so I accept that. If any of these LineCost properties turn out to be nullable, the inner cast to double would throw on a null. It's worth checking the reply model to confirm they are non-nullable. Also, the cast of InsurerTotalsOCF21C to InsurerTotalsOCF21b still throws if the reply carries a different totals object. The existing comment says so, and I'm not changing that behaviour.

While editing, I'll drop the imports the file no longer needs: Pelterel.HcaiPms.Api, the OCF18 and OCF21b model namespaces, Veldenia.Models.Lookups and Reporter. That needs care, because InsurerTotalsOCF21b is still referenced, so its type has to resolve through one of the namespaces that remain, probably the AR models. If the build complains after trimming, that namespace goes back. Other DbWork files get the same cleanup.

A nearby reset routine casts InvoiceStatus to short? and should move to a plain short, which suggests that field's type changed as well. The Alert alias there also needs to point at WPFCustomMessageBox.CustomMessageBox, the capitalisation the referenced package apparently uses. Both need a look at the model and package before I finalise them.

A test should feed an accepted OCF21C reply with distinct non-zero amounts and check the following. ApprovedAmt and AutoInsurerTotalApproved both equal the auto insurer total. Each MOH, EHC1 and EHC2 line cost lands in its matching field, including the debit variants. GST, PST, subtotal and interest carry through. Each matching detail line gets aItemRate and aItemAmount equal to its LineCost, with aItemQty equal to ItemQty. A second case with a rejected reply should find 0 in every amount field and in aItemQty, with the reason codes still populated. SubTotalOtherGS should be 0 in both cases.